Booting the example client with LOAD_FROM_BUNDLE set does not work the way the game's prefab does. The loading page gets a bare bundle loader with no status texts, no download thread limit and nothing wired to its events. So the update prompts have no one to answer them, and errors, an unknown server state or an outdated client show nothing. The bundle boot should behave like the prefab: print each prompt's message, go on past the update prompts, and stop cleanly when loading cannot continue.

When `_settings.LoadFromBundle` is true, the scene builder only calls `AddComponent<AppLoader_Bundle>()` on the loading page object. In the game, a prefab fills in that component's fields: `MaxDownloadThread`, the check and contact server texts, the loading, asset and video text lists, and the five delegate lists. Here they all stay at their defaults. The loader probably waits on its video and bundle update delegates to move on, so a bundle boot most likely stalls. And a failure reaches nobody.

I'll add a small builder that sets up the loader the way the prefab would: two download threads, plain texts, and `UIEventDelegate`s built by a helper from sender, target and method name. For the popups I'll add a `LoadingPopup` component on the same object. It prints "loading popup KIND: message", taking the message from the `DATASET` handed over as the parameter. Each update list gets two entries: the popup first, then the loader's own next step, `CheckAssetBundle` after a video update and `StartDownload` after a bundle update. That copies the prompt's OK without needing a real UI. I could leave the update lists with only the popups and have them call back into the loader, but keeping the next step in the list itself matches how the prefab wires it and keeps the popup class free of loader knowledge. This relies on the lists running in order, which I still need to confirm.

The error, server-state-unknown and client-outdated popups end loading, because the loader goes no further after those. So the host's main loop must also stop waiting on a flag those popups set, not only on `_loaded`. Otherwise it idles out the full 20 seconds before reporting "loading stopped before AppLoadedEvent". A boot test should check three things. On a first run, the video prompt appears and the DB loads from the CDN bundle. On a second run with only a changed Map bundle, the bundle prompt appears and the cache is reused. Finally, the CDN answers that stop loading should end the run promptly.